The AFRACO arm-length report still compares against the old TESTSTATUS names (PASS, ERROR) and imports namespaces the toolkit no longer provides. With the renamed status values it does not build, so arm-length results can no longer be reported. It should compile and report results as before.

This handler builds the arm-length test result. When `afracoArmLengthControl.TestStatus` equals `TESTSTATUS.PASS` and an AFRACO device exists, it writes the result. When the control is missing, it sets the comment to `Strings.StatusInternalError` and the status to `TESTSTATUS.ERROR`. The status enum now uses `Passed`, `Failed`, `NotSet` and `Done`, so `PASS` and `ERROR` no longer resolve. The `Analysis2` and `LC.Common` usings also point at namespaces that are probably gone or no longer needed, since sibling files drop them too. I map `PASS` to `Passed`. There is no `Error` member, so I map `ERROR` to `Failed`, which matches how the error-event handling elsewhere maps its `ERROR` to `Failed`.

One thing to watch is that the internal-error path and a real test failure now carry the same status. Only the comment tells them apart. Any consumer that branched on ERROR probably needs a look. A test should check that a passed control still produces the named-value result, and that a missing control gives `Failed` with the internal-error comment.